Saving an invoice breaks in two ways. On machines whose regional date format is not day/month/year, the invoice date and challan date are read back wrong, so days and months get swapped or the save fails outright. Separately, when the last row in the item grid has no challan id, the save tries to read a row that does not exist and fails. Saving should keep the chosen calendar dates exactly, whatever the machine's culture, and should cope with any row that has no challan id, including the last.

The invoice date is set by formatting dtpDate.Value as "dd/MM/yyyy" and passing that string back to DateTime.Parse. The challan date is handled the same way with dtpChallanDate. Parse uses the current culture. Under a month-first culture, the 3rd of April comes back as the 4th of March, and any day above 12 throws and lands in the catch block. The only purpose of the round trip is to drop the time of day. DateTime.Date does exactly that with no string step, so I am using it for both fields. I could pass an explicit culture to ParseExact, but that keeps a pointless conversion. The comment should say that only the date part is taken and that the time is still stored in Time__IM_Time.

In the grid loop, ItemId1__IT_ItemId1 takes the challan id. When that id is zero, it falls back to dataGridView1[2, i + 1]. If i is the last row index, i + 1 is past the end and the indexer throws. I am adding a guard that i + 1 < dataGridView1.Rows.Count, so on the last row ItemId1 simply stays zero. I am not changing which row the fallback reads. The next row's value could also be null, and then ToString would still throw; that needs a separate look.

Tests should cover three things. Saving under an en-US culture must keep the picked day and month for both dates. Saving on a day above 12 must not throw. A grid whose final row has a zero challan id must save with ItemId1 left at zero.